Loading a single record by ID fills its properties from the wrong columns: the text lands one property off and the last field is never read. Also, if the read throws, the data reader stays open, which probably breaks later queries on the shared command. Both should be fixed.

The load-by-ID method runs its query on the shared MySQLClass.cmd1 with the ?ID parameter. It reads columns 0 through 3 into TempString, WordVariable, WordValue and WordName. The query probably returns the ID as column 0, so every property gets the value of the column before it. I should confirm this against the select text before shifting the reads to 1 through 4. The old comment also says this method has no try/finally, unlike the list methods. So an exception during Read or GetValue skips reader.Close(). An open reader on a shared command probably makes the next query on that connection fail.

I'll wrap the read in try/finally and close in the finally, matching the list methods. I'm not adding a catch, because callers should still see the error. I'm also not switching to a using block, since try/finally keeps the pattern consistent with the rest of the file. I'll update the comment to say the read still propagates but the reader is now closed.

When no row matches, the properties stay as they were, as before. Tests should check that each property maps to its own column, and that a second query succeeds after a failed read.